When a sign or verify operation writes into an output file that already exists, the file is opened for writing without being emptied first. If the new result is shorter than what the file held before, the old trailing bytes stay at the end. The output then comes out corrupted: an armored or binary PGP message with garbage after it, or verified plaintext with leftover data. Every operation that writes to a caller-chosen output file should leave that file holding exactly the new result and nothing else.

In this class, each sign path (SignStream, both SignStreamV3 overloads) and the VerifyStream path gets its target by calling OpenStreamForWriteAsync on this.outputFile. The existing comment says outright that this opens the existing file rather than creating a new one. It also notes that when the signed result is shorter than the old contents, the old trailing bytes may remain. So the stream starts at position 0 over the old data. The pgp call overwrites from the front and never shortens the file, and a shorter result leaves a tail of stale bytes.

The smallest fix is to call SetLength(0) on the stream as soon as it is open, before handing it to the pgp call. The other route would be to ask the storage API to replace or recreate the file. That would change how the file is obtained, and it could also affect the file identity the caller picked. Truncating keeps the open-for-write pattern every method here already uses. The VerifyStream case needs the same treatment even though it returns a value, because the truncation happens before the return. The same pattern repeats across the WinRT and WinJS wrappers: key export, detached sign, sign-and-encrypt, decrypt, and the state-machine-style awaiter code. All of them need the same call, and any other OpenStreamForWriteAsync users in the project still need a look. I'll also update the comment so it describes the truncation instead of the leftover bytes.

A test should write a long payload into the output file, then run each sign and verify method with a smaller input. It should then check that the file's length equals the bytes produced and that the content parses cleanly. It should also cover a brand-new empty output file, where SetLength(0) does nothing.